On the exchange-goods screen, importing from Excel has three faults. The progress bar can stay on screen after an import that reads no rows or fails. A row whose waybill number is missing shows 0 instead of an empty cell. Error marks from an earlier server response stay on rows that were not rejected this time. Imports should close cleanly, leave missing waybills blank and flagged, and show only current errors.

In btnImport_Click the StateBar opens at the start, but sb.Close() runs only at the end of the branch that has rows, after CheckImportDataIsTrue. When the branch for no data shows "未读取到数据！", or when ImportFromExcel.Import or the check throws, the bar is never closed. I will wrap the body in try/finally so the bar closes on every path. Moving Close into each branch would still miss exceptions. While filling in a row, the code that handles a missing waybill writes 0 into "运单号" with SetRowCellValue. That puts a real-looking number into an empty field, and it likely keeps the empty-waybill check from firing. I will write "" there.

DealReturnWorkCode marks rejected objects by setting a RowError on the first row that matches the waybill number. It never clears errors left by an earlier call. So before it marks anything, I will loop over every row and reset RowError for any row whose GetDataRow is not null. A test should import a pair with an empty waybill and "115000000002" as the exchange number. It should check that the waybill cell reads as "" and that the column error is "运单号不可以为空！". That message probably comes from CheckImportDataIsTrue.